On this numeric up/down control, pressing Up or Down while the box holds text that is not a number, such as a variable name, resets the remembered value to zero. The code says such text should leave the value as it is. It should keep the previous value.

DownButton and UpButton pass m_LastValue straight as the out argument of Double.TryParse, after turning points into commas. TryParse always writes its out parameter, and it writes 0 when parsing fails. So the early return on failure comes too late: the field has already been overwritten. The next step, or anything else that reads m_LastValue, then starts from zero instead of the last good number. This contradicts the comment above the parse.

I'll parse into a local double and copy it into m_LastValue only once parsing succeeds. The success path keeps the same decrement or increment and the same clamping against MinValue or MaxValue. I could instead save the field and restore it in the failure branch, but that spreads the fix and is easy to get wrong. Other places that parse into m_LastValue probably need the same check.

A test should set a known value, enter non-numeric text, press each button, and confirm the stored value is unchanged. It should also keep the clamping cases in the comments: 0.5 minus 1 with MinValue 0 gives 0, and 9.5 plus 1 with MaxValue 10 gives 10.